After adding a region, the tree is rebuilt and nothing is left selected, so a second "Add Region" right away does not work. Refreshing while a well with no children is selected loses that well. A new customer's logo copies also show up in the tree as if they were fields. The tree should keep a sensible selection after a rebuild, and customers should list only real fields.

UpdateTreeView clears and rebuilds the nodes, which drops the selection, and then refreshes _nodeList. Callers then restore the selection by Name through SetRefreshedNode. That method only checks a node's Name inside the loop over its children, so a childless node such as a well is never matched. When the saved name is not found at all, SelectedNode stays null. After adding a region the reselect probably finds no node below the root, so the next menu action has nothing selected. I would rather have UpdateTreeView end by selecting TopNode than make every caller handle a null selection. SetRefreshedNode should test the node itself before walking its children. The AfterSelect comment about stopping after a rebuild needs updating, because the root's own AfterSelect now fills the panes.

For customers, creation should also make a LOGGED_DATA folder. Fields then live there, and the logo copies beside it are not read as fields or wells. In this test file I assert that the root stays selected after adding ASIA, that AFRICA can be added straight after, and that Globex has no child nodes.